In the convert screen's macOS table view, rows show no file name or icon: the cells render blank. Each row should show its icon and name. Also, once a row has been dimmed for an unsupported item, that dimming can persist on later, supported items, which then look disabled. Rows should display at full opacity unless their item is unsupported.

When no reusable view exists, the cell factory creates an NSTableCellView plus an NSImageView and an NSTextField. It assigns the text field to TextField and a fresh, unrelated NSImageView to ImageView. Nothing is ever added as a subview, and the controls are built with no frame. Assigning the outlets does not put the controls into the view hierarchy, so nothing draws. I build the image view with a 16×16 frame at the origin and the text field at x 20, 400 wide and 16 tall. I wire the configured image view, which already has ProportionallyUpOrDown scaling, into ImageView instead of the throwaway one, then add both as subviews. Fixed frames are simpler than constraints here. They may need a look if row height or column width differ.

Cells are reused, and AlphaValue is only ever set to 0.4 when an item is not supported and not a directory. A reused view keeps that value, so I explicitly reset it to 1.0 otherwise. A test should check that the icon and name appear, and that dimming is correct after scrolling, when views are reused.